The event handler subscriptions for the time picker, commission picker and work picker wrap their lambdas in explicit delegate constructors (PropertyChangedEventHandler, EventHandler). This is noisy and pulls in an extra using directive just for that. The same pattern appears elsewhere, such as with MainThread.BeginInvokeOnMainThread. The subscriptions should read as plain lambdas, with unchanged behaviour.

Right now fldTime.PropertyChanged is subscribed with new PropertyChangedEventHandler around a lambda that calls ChangedTime when the changed property is TimePicker.TimeProperty. fldCommission.SelectedIndexChanged and fldWork.SelectedIndexChanged use new EventHandler around lambdas that call GetCommissionFromField or GetWorkFromField when the picker has items. The C# compiler already converts a lambda to the event's delegate type. So the explicit constructors add nothing, and I can assign the lambdas directly. The only reason System.ComponentModel is imported is to name PropertyChangedEventHandler. Once that name is gone the using can go, but I still need to check that nothing else in the file needs that namespace.

The bodies, conditions and calls stay exactly as they are, so the runtime behaviour is the same. The same cleanup fits the async lambda passed to MainThread.BeginInvokeOnMainThread elsewhere, where new Action wraps it. That conversion still picks Action, so it stays async void like before. A build that compiles, plus checks that changing the time or a picker selection still fires the handlers, covers this.